The UI code reaches the game's event bus through several different names. This screen uses `Creb.instance`, the root UI class uses `Messenger.instance`, the HUD uses `TUUIEventDispatcher.instance`, and others differ again. Anyone reading one screen cannot tell whether a listener added here will hear an event dispatched elsewhere. Nothing in the call sites says they share one bus. Every screen, including the garage, should reach the bus through one clearly named dispatcher, so that wiring between screens is obvious and new code has one obvious choice. Existing behaviour must not change.

The garage screen talks to the event bus all the time. In its start-up it registers listeners for skin selection, scene close, scene hide and power-core equip. It dispatches a `TUUIEvent_HideScene` for the loading layer and an `AcknowledgeRefundEvent` for refunds. It sends deploy messages, open, close and hide scene requests, and a close-layer request when a subscreen shuts. On each purchase click it adds a one-shot listener for `UIPOSConfirmation.TUUIEvent_ConfirmPurchase`, and `OnConfirmPurchase` removes that listener. `OnDestroy` removes the four start-up listeners. All of this goes through `Creb.instance`. That name says nothing about what the object is. Other files reach what is probably the same bus through `Messenger` or `TUUIEventDispatcher`.

This is a naming problem, not a behaviour problem, but it has real risk. `TUUIRoot` listens for `TUUIEvent_OpenScene`, `TUUIEvent_CloseScene`, `TUUIEvent_HideScene` and `TUUIEvent_CloseLayer` through `Messenger`, and the garage dispatches those same events through `Creb`. Anyone checking that link has to know the aliases point at one object. I want every call site on one dispatcher, `EventDispatcher`, so the link can be read straight from the code.

I could keep `Creb` and move everything else onto it, or leave the aliases as forwarding wrappers. A short unclear name spreading further helps nobody. Wrappers would leave three spellings in use, with nothing to stop new code picking the wrong one. So I change each call site to `EventDispatcher.instance`. The arguments stay as they are: the `(Object)this` owner on adds, the generic event type, the handler methods, and the `includeBaseTypes` flag where other files pass it. In the garage this is a one-for-one replacement of the receiver on each add, remove and dispatch. The control flow around those calls is not touched. `Ckeb.instance` calls, like the one reading `Garage.SelectedBot.Name`, are probably a separate value store, so I leave them alone.

The main edge case is pairing. Every add must have its remove on the same dispatcher, or `OnDestroy` will leave dangling listeners that fire into a destroyed component. That means moving the `OnDestroy` removals together with the start-up adds, and the purchase-confirm add together with its removal in `OnConfirmPurchase`. A partial conversion in one class would break that silently. Where other files build explicit delegate objects for removal, the delegate type must come from the same dispatcher, so those become `EventDispatcher.EventDelegate<...>`.

The same change has to reach every user of the old names. That includes `TUUIRoot`'s own `DispatchEvent` and its registration and teardown, the shop bot popup, the HUD's scoreboard, tier-progression and game-state listeners, and any remaining files. Once nothing refers to `Creb`, `Messenger` or `TUUIEventDispatcher`, those names can go. I still need to search the whole project to confirm nothing else uses them before removing them.

A test should prove behaviour is unchanged. An open-scene request dispatched from the garage should still reach `TUUIRoot`'s handler. A `TUUIScene.TUUIEvent_OnClose` dispatched on the bus should still reach the garage's close handler while the garage is alive, and should no longer reach it after `OnDestroy`. A purchase confirmation should call `OnConfirmPurchase` exactly once per click, and a second event with no new click should not call it again.